Swapping two cells in a squad only swaps their slots in the cell map. Each cell keeps its own x and y, so Cells and GetSquadProto still report the old positions after a swap. Swapped cells should report their new positions everywhere, not only in map lookups.

Right now SwapCells returns early when both cells share a UUID. Otherwise it reassigns _cellMap[lookupA] to cellB and _cellMap[lookupB] to cellA, calls Change() and returns true. The cells' own x and y are never touched, and the doc comment admits it: Cells and GetSquadProto, which probably read those fields, still give the pre-swap coordinates. So the map and the cells disagree after every swap. The fix is to also exchange cellA's and cellB's x and y, using temporaries, after the map writes and before Change(), so listeners see a consistent state.

I won't reorder _cells. The comment says the order stays as it was, and positions come from the coordinates, so reordering adds churn for no gain. The same-UUID early return still guards against self-swap. I'll update the doc comment to match. A test should swap two cells and check that _cellMap lookups, each cell's x and y, and GetSquadProto output all reflect the exchanged positions.